In the charm classes' OnUpdatedLevel overrides, the index locals are named idx and idx2, so it is easy to mix up which one belongs to the old level and which to the new. Readers, including whoever checks the subtract-then-add arithmetic, should be able to see at a glance which lookup is the one being removed.

In Charm_IncreaseAP.OnUpdatedLevel, LevelToIdx(oldLevel) goes into idx, and that entry of apBonusByLevel is subtracted through AddCustomStat(ECustomStat.AP, ...). LevelToIdx(newLevel) then goes into idx2, and that entry is added. The comment walks through index 0 to 1: -5 then +14, leaving 14. The logic is right. The problem is that idx and idx2 say nothing about which is the old level and which is the new, so a swapped index here would be hard to spot.

I'm renaming them to oldIdx and newIdx, since they pair directly with the oldLevel and newLevel parameters. The same pattern repeats in the other charms (melee range, MP regen, shield range and durability, attack speed, max MP, perfect guard time, the typhoon sheet music), so I'm renaming them all together to keep the code consistent. Behaviour doesn't change. The existing tests just need to keep passing, and any test that pins the net stat change, such as +9 after going from index 0 to 1, still holds.